The form code for the 管路内清掃工 screens still carries leftovers: cell styles that are built and never applied, and a form instance that is created and never shown. They create objects for nothing and hide what the methods really do. They should go, with no change in behaviour.

In SetDgv計算詳細 and SetDgv異常個所状況報告書 I build an ALIGN_Right DataGridViewCellStyle with MiddleRight alignment. As far as I can tell from these methods, the column setup never uses it, so it is dead weight. In bt新規作成_Click a new Form入力画面 is created into a local of the same name and then dropped. Constructing a form without showing it only costs resources, and the same name for variable and type makes the code harder to read. I still need to check that the Form入力画面 constructor has no side effect the handler relies on. If it does, deleting the instance changes behaviour.

The simplest fix is to delete these locals rather than wire the style into the columns. Right-aligning numbers would be a visible change that nobody asked for. This goes with the other cleanups in the project: dropping redundant ToString() calls on strings and renaming the locals in 堆積率エラー. A check should confirm that both grids look as before and that 新規作成 still prompts and resets the inputs as it does now.